The evolution-line resolver caps how far it walks a chain with a constant named BattleSideLimit. The name suggests battle sides, which have nothing to do with it, and misleads readers. It should be named for what it bounds, with behaviour unchanged.

In EvolutionLine, the chain walk stops in three cases: the current species has no EvolvesTo rule, the rule's Into target is missing from byId, or chain.Count exceeds a private constant set to 4. The nearby comment explains the bound as five forms, stages 0 to 4 with line length 5. The constant is called BattleSideLimit, though. That name points readers to battle code and makes the cap look tied to team or side size, when it only limits chain length. It looks like the same kind of misleading name being cleaned up in other files.

I'll rename the constant to ChainLimit and keep its value and the > comparison exactly as they are, so resolved lines don't change. I could inline the 4, but a named constant keeps the bound and the comment together. The constant is private, so any other use can only be inside this class, and I'll check there. A test should pin that a five-form roster line resolves to stages 0 to 4 and that the walk goes no further.